The link class has collected clutter that hides what the code does and adds noise to builds and reviews. The status setup code fetches the SFP controller into a local that nothing reads. The clock setup code casts values that probably already have the right type. The two status update methods copy the HG controller field into a local for no reason. The SERDES model class in the same namespace has similar redundant casts and fully qualified type names. I want these places tidied so they read plainly, with no change to how the link is set up, clocked or polled for status.

The status setup method builds its SFP status entries from fixed description strings: module present, loss of signal, transmitter fault. It also calls GetSfp(SfpModule) and stores the result in a local `sc` that none of the visible code reads. In clock setup, `sc` is a different variable. It is built from GetSfp(SfpModule).GetSerdes() with an explicit cast to SerdesController, and GetLineBitRate() is cast to Rate before it goes to _hgController.ClockSetup. HWStatusUpdate and HWStatusUpdateCommon each copy _hgController into a local `hgController` and read everything through that copy.

None of this is a functional bug. It is noise that draws unused-variable and redundant-cast warnings, or at least makes a reader stop and ask why the cast or the copy is there. Since the local is just a copy of the field, going through the field directly gives the same reads in the same order. The status poll sets CurrentState, AcknowledgeREReset, ViewSdiAlarm, BfnCount, the LOS/LOF/RAI alarms and ReferenceClockLock exactly as before. The (int) cast on LinkTxBfn stays, because it is probably a real narrowing or a conversion from another type.

The one step that needs care is dropping the unused GetSfp call in status setup. I am removing a call, not just a variable. If GetSfp has side effects, such as creating or registering the SFP controller on first access, removing the call could change behavior. I still need to look at GetSfp to confirm it is a plain lookup before I drop it. I could discard the result and keep the call, but if it is a pure getter that keeps dead code for nothing.

For the casts, removing them is only correct if GetSerdes() already returns SerdesController and GetLineBitRate() already returns Rate. If either returns a base type or an integer, the code either fails to compile or picks a different ClockSetup overload. So the compiler is the main check here, and I will also look at the signatures. The `is PmcSerdesController` check that chooses between PMC and TLK2711 stays as it is, so the SERDES type logic does not change. The same kind of cleanup belongs in the SERDES model class that holds the TLK SERDES model. There, ControllerModel is assigned `_m` with a cast to the fully qualified Model type, and Copy takes its parameter by the fully qualified name. Both can use the short name, assuming `_m` is already typed as that Model and the namespace is imported. I need to check that this does not clash with any other type named Model in scope.

There is no new behavior to test, so tests should pin down that behavior has not moved. After HWStatusUpdate with a stubbed or simulated HG controller, each status property should reflect the controller's values, including the Set/Clear mapping of the boolean alarms. Clock setup should still pass TLK2711 or the PMC type depending on the SERDES controller, along with the same line bit rate and reference frequency settings. Creating the status entries should still produce the SFP module, LOS and TX fault statuses.